SimpleCommand holds its action twice, once through a weak reference and once strongly. The weak path is used at execution but never actually lets the delegate be collected, so it only adds noise. It should keep a single strong reference and invoke the action directly.

Right now SimpleCommand stores the delegate in a WeakReference<Action> (_execute) and also in a plain field (_action). Execute calls TryGetTarget on the weak reference and invokes the action if it is found. Because _action holds the same delegate strongly for as long as the command lives, TryGetTarget can never fail while the command exists. The weak reference therefore has no effect. It just makes a reader wonder whether the command is meant to avoid keeping its target alive. The existing comment already admits the action is held strongly.

I'll drop _execute and have Execute call _action?.Invoke(). The null-conditional call keeps the current behaviour when a null action is passed in, since a null target simply does nothing today. Another option is to keep only the weak reference and get real weak semantics. I won't do that, because a lambda passed in would have nothing else keeping it alive and could be collected, which would make the command silently do nothing. The doc comment just needs rewording. A test should check that Execute runs the action, including after a forced garbage collection, and that a null action does not throw.